When a core is much wider than it is tall, the normal floorplan method probably never finishes. The case is a core wider than the square root of the chip's total surface, such as a 3000 by 30 core where the others are 300 by 300. A hang like that would stall the whole SoC derivation, and it would stall the test suite too. The normal method should handle such a core and write the temperature trace and interconnect files the same way it does for square cores.

The FloorplanMethods theory runs create2DFloorplanWFP for flpSimple, flpDirect and flpNormal on the sample data only. In that data coreC.cdf has the geometry "0 0 300 300", so every core is square, and the theory never tries a core whose width goes past the square root of the chip's surface. A 3000 by 30 core has the same area as 300 by 300, which keeps the rest of the data consistent while the width stands far beyond that root. My guess is that the normal floorplanner builds rows from that root and keeps trying to fit a core that can never fit. The fix in the floorplanner itself still needs a careful look.

For the test, I pass a geometry string into the theory along with the method, and I use Data.Replace to rewrite coreC.cdf before deriving. The three existing cases keep "300 300", so they behave as before, and one flpNormal case uses "3000 30". If the floorplanner still loops, a plain call would hang the run rather than fail it. So I wrap the call in Task.Run and assert that Wait(60000) returns true, which turns a hang into a clear failure. The stray task may go on running in the background after a timeout, and I accept that in a test.

The test also has to pin down that the output stays correct for the wide core, not only that the call returns. The existing checks cover this. The first four names in soc1.tempptrace must still be C1 to C4, and soc1.icd must have one more line than the trace. Both checks now apply to every case in the theory.